Several shell test classes for the PBS-EAST server each carry their own copy of the same setup. They log in as the service user when constructed, go back to the Start tab and log out when disposed, and keep a private helper that clicks a ribbon tab or tool. These copies have drifted. Some click immediately and fail if the item is not there yet, while another waits for it first. I want one shared login/logout lifecycle and one ribbon-click routine that all of these classes use, so a fix to either reaches every test.

Today ServerSdJobsTests implements IDisposable. It takes ShellSession.Current into _shell and calls _shell.LogIn("PBS-EAST", UserRole.Service, "service") in its constructor. In Dispose it clicks the Start ribbon item, waits for a visible UltraButton named ubDisconnect, and logs out only if ConnectionInterface.Instance.IsLocalServerConnected is still true. ServerCommissioningJobsTests has exactly the same constructor and Dispose. LocationSettingsJobsTests logs in the same way, but in Dispose it goes through its own LogOut helper, which clicks Start and then calls _shell.LogOut.

The ribbon helpers differ in ways that matter. The private ClickRibbon in the SD and commissioning classes runs inside _shell.Ui. It takes the first available ToolStripButton with a matching text, and it throws straight away if that button is not present yet. ClickRibbonTab in the location settings class first uses WaitFor to find any visible ToolStripItem with the caption, then clicks it. Another test class also calls ClickRibbonTab. These are the same job written three ways, and the faster-failing copy is a likely source of flaky tests whenever a tab appears a moment after the previous click.

My plan is a common base class, ServiceLoginTests. It owns _shell, does the service login in its constructor, and does the Start-tab-then-logout teardown in Dispose. The ribbon click becomes a single ClickRibbon on ShellSession itself rather than a base-class method. That way, classes that don't derive from the base, like the one that uses ClickRibbonTab for a logout and login in the middle of a test, can still call _shell.ClickRibbon. The shared version should wait for the item before it clicks. It also has to accept both plain buttons and other ToolStripItems, because the old callers relied on both.

Each class then drops its own constructor, Dispose and helper, and every call becomes _shell.ClickRibbon. In the commissioning class the "Clicks a tab or a tool of the ribbon" summary ends up sitting above Child, which I should note. Edge cases: the teardown must still log out only when still connected, because some tests already log out themselves. It should also tolerate a test that ends with a dialog or a view other than Start showing, since it clicks Start before waiting for the disconnect button. The location settings tests now get that Start-tab wait in teardown as well, which should be harmless.

For verification, the existing facts such as S08, V25, L13 and LJ4 should pass unchanged. Each test should start logged in as service and leave the shell logged out. A click on a tab that shows up shortly after the previous one should succeed rather than throw.